Several gameplay scripts carry misspelled identifiers: "Misson" for "Mission", "Uptate" for "Update" and "Itwm" for "Item". Examples are the tutorial mission index and the parameters of `TeachTask.Open`, the server update-time locals in the week boss and activity boss panels, the item-purchase callbacks in the check-in and daily boss screens, and `CheckDailyMisson` in `DailyButt`. The typos make the code harder to search and read. The spelling should be fixed in these code-only names, and runtime behaviour must not change. Serialized inspector fields and anything else bound by name outside the code should stay as they are.

In `TeachTask`, a private int `m_MissonIdx` records which tutorial trophy is open. `Open(string i_MissonName, int i_MissonIdx)` stores it and uses it to index `NewAtvice.TeachTrophy`. From there it picks the message text: the mission's own "Msg" key, or "M8000Msg" once the mission is achieved. It runs `SetState` only for missions that are not yet achieved. `SetState`, `CheckBtn`, `Collect` and `OnCollect` all read the same field. `OnCollect` chains missions 0 through 7 on to the next index and otherwise hides the message panel. Nothing here is broken. The problem is only that "Misson" is a typo, and it makes the field and the parameters awkward to grep for next to correctly spelled code.

I am renaming the field to `m_MissionIdx` and the two parameters to `i_MissionName` and `i_MissionIdx`, and updating every reference in the class. That covers the `achieved` and `collected` checks, the `TrophyName` lookup passed to `trophyQuery`, and the `reward` read. It also covers the eight branches in `OnCollect` that each call `Open` with `m_MissionIdx+1`. I am keeping that if/else ladder as it is. Folding it into one range check is tempting, but that would be a behaviour-adjacent refactor inside what should be a pure rename.

I am deliberately leaving `m_MissonNameTxt` and `m_MissonMessage` alone, even though they have the same typo. They are public `UILabel` fields, so Unity serializes them by name. Renaming them would silently drop the label references in any scene or prefab that assigns them, unless I add `FormerlySerializedAs` or rewire the assets. That is a separate, riskier job. The private index field probably is not serialized, so renaming it loses no data. For the same reason, in the other files I am leaving `m_WBUptateTime` and `m_ABUptateTime` untouched while fixing the locals `_ServerUptateTime`.

The wider sweep is similar. `WeekBossPanel` and `ActivityBossPanel` rename the local `_ServerUptateTime`, including the capture inside the `WaitWhile` lambda and the equality check against `WeekBossOverTime`. `CheckinTab` and `DailyBossTask` rename the callback `CheckGetItwm08Server` together with the `itemQuery` call that passes it. `DailyButt` renames `CheckDailyMisson` to `CheckDailyMission` at its definition and at both call sites.

`CheckDailyMission` is public, so it is the riskiest rename in the set. It still needs a look for callers in other scripts. It also needs a look for string-based hookups, such as `SendMessage` or NGUI event delegates stored in prefabs, which would break without a compile error. `TeachTask.Open` is public static too. Changing its parameter names only matters to a caller that uses named arguments, so I should search for `i_MissonName:` or `i_MissonIdx:` before assuming nothing else needs to change.

Verification is mostly about equivalence. The project must compile with no remaining reference to the old names. A tutorial run should show the same texts and button states as before. Collecting missions 0 through 7 should still open the next mission, and collecting the last should hide the panel. The week boss reset should still match the saved `WeekBossOverTime` so it does not refill every time. The countdown texts should still render. The check-in and daily boss purchases should still reach their callbacks. A quick check that the scene labels are still assigned in the inspector would confirm that the serialized fields really were left intact.